The archive wizard's disk list should hold proper disk entries that show the disk number, model and size in readable form, so a user can tell disks apart and the chosen number can be used to open the drive. The wizard should also visibly show that it is working while an archive runs.

Volumes already have a typed entry class, LogicalVolumeInfo, with settable Letter, FileSystem and Label strings. Disks have nothing like it. The new tests cast the items of cboDisks to a nested disk type. They pick the test disk by Model, check that no entry has Index 0, and build the /PhysicalDriveN link from Index. So I am adding a nested sealed class with Index, Model and SizeBytes. I make it read-only and set everything in the constructor rather than copying the mutable volume pattern, because a disk's identity should not change after enumeration. Friendly formats the size as bytes divided by 1024³ to one decimal. ToString prefixes "#Index" so the combo box shows the number the drive path depends on.

An empty model still renders, just without a name. The disk-population code probably still needs to fill cboDisks with these entries and skip disk 0. I also need to create and position prgActivity now that it is in the controls array. The tests should pin down that the loop device can be found by model, that disk 0 is absent, and that the index reaches the MBR read.